The live class countdown value is a public static field called "minutes…" but it holds seconds: it is filled from a time difference in seconds, compared against 600 for the ten-minute window, and decreased by frame time. A comment has to warn readers about this, and anyone reading the timer script or the tests is misled. The image-loading helpers also name their target "item notify" though they load into any Image. I want names that say what the values are, with no change in behaviour. The countdown, its reset on Back and image loading should work exactly as before.

Today `minutesCountDownLiveClass` is set in the countdown setup to `(start - now).TotalSeconds`, reduced by `Time.deltaTime` in `Update` while it is at least 1, and the row timer and detail button appear once it drops to 600 or less. Every use treats it as seconds. The only thing saying minutes is the name, and a comment in `Update` has to say "Despite its name, this holds seconds." That is the fault. A reader who trusts the name would read 600 as ten hours, or might one day multiply by 60 somewhere.

The fix is to rename the field to `secondsCountDownLiveClass` and drop the apology from the comment. I keep the part of it that says the countdown ticks while at least one second is left. I considered the other option the code suggests: keep the name and store real minutes. That would mean changing the seconds difference, the 600 bound, the per-frame decrement and every `DisplayTime` call. Any of those steps could change when the timer shows or how it formats, for no gain. Renaming touches only identifiers and leaves the numbers alone.

Because the field is public static, other code reads it directly. `TimeLiveClass.Update` checks it against `> 1f` and `<= 600f` and passes it to `DisplayTime`. The tests set it to 0 in `OpenList` and check it after opening the list and after pressing Back. All of those have to switch to the new name in the same change, or the project stops compiling. Unity does not serialize static fields, so the `[HideInInspector]` attribute has no effect and no scene or prefab data should be tied to the old name. Anything that looks the field up by string through reflection still needs a search before I am sure.

While I am in this file, I am also renaming the `pItemNotify` parameter in `LoadImage`, `downloadImage` and `_downloadImage` to `target`. These methods put a sprite on whatever GameObject's `Image` they are given, not only notification items. Parameter names are not part of any call site unless someone passes named arguments, and that still needs a check. The null checks, the hidden-until-success handling, the different pivots for cached and fresh sprites, and the choice between saved and downloaded bytes all stay as they are.

In the companion controller the same kind of naming cleanup applies. `count` holds `Count - 1`, so it becomes `lastIndex`, and the clamp upper bound stays `lastIndex + 1`. `elapsedTime1st` and `elapsedTime2nd` count down from 15, so they are tries left, not elapsed time. `res2` is just a message. The log text that prints the counter name changes with it, and that is the only visible difference anywhere.

For tests, the existing checks are the right ones to keep under the new name. After `OpenList` the countdown must be greater than 0. After tapping `BtnBack` it must equal 0, and Home must reload with lessons. Those tests pin down that the reset-on-Back behaviour survives the rename. I would also want the ten-minute window to stay covered: the row timer appears only once the value is at or below 600 and stops ticking below 1. If no test covers that yet, it is worth adding, so a later unit change cannot quietly shift the window.